The scene scripts don't agree on how they fetch their text. Some call StringTable.Get, others EncryptedStrings.Get, and the project is settling on one shared string accessor. This salt-dissolving scene script still uses the old lookup for its camera name, scene name, titles, notes, chemical names, heap child names and the scene reload. It also imports networking and tweening namespaces it doesn't appear to use. It should use the same accessor as the other scene scripts, with every string id and all behaviour unchanged, so it keeps building once the old lookup goes away.

Right now chm_chu_061_S fetches every string through StringTable.Get with a numeric id. In Start that covers the camera object name (238), the scene name, title, notes and pinyin title (100754, 100780, 100816, 100902), and the chemicals loaded into the beaker (29556, 220 g) and the wide-mouth bottle (93002, 60 g). The two per-frame adding routines use id 93002 for the salt they pour and look up child objects of gmeShaoB: 100956 while the heap is being scaled and 100938 when it is hidden. CXSY reloads the scene by name with 100754. None of this logic is wrong. The problem is only that it goes through a lookup the rest of the project is leaving.

The sibling scripts show where things are going. chm_chu_060_S, chm_chu_052_S and chm_chu_051_DingZi are all moving from StringTable.Get or EncryptedStrings.Get to JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, with the same integer ids. That name is unclear, but it is the accessor everyone now calls, so I'll use it here exactly as written rather than add a local wrapper or alias. A wrapper would be one more indirection that no other scene script has, and a reader comparing scene scripts would have to look twice. I'm also not keeping StringTable.Get as a fallback, because the point is to have one lookup path.

The main risk is a changed id. Each call keeps its integer exactly, and I'll check them pair by pair. That matters most in a few places. The scene name in Start and the name passed to SceneManager.LoadScene must both stay 100754, or the reset loads the wrong scene. The two heap names, 100956 for the scale path and 100938 for the hide path, are different ids and must stay that way. Swapping them would scale or hide the wrong child. Both adding routines share 93002 with the bottle's initial contents, so the salt poured in stays the same substance as the salt in the bottle.

I'm also dropping the using directives for UnityEngine.Networking and DG.Tweening. The matching sibling script drops the same two, and this class appears to use neither UnityWebRequest nor any DOTween extension. I still need to scan the whole file to confirm that before removing them. If a tween or web call is hiding somewhere, the compiler will flag it. The other usings stay: UI, EventSystems and SceneManagement, the last needed for CXSY.

Nothing else in the file's behaviour moves. The timing math, the 5 g cap, the counter that advances by the full step, speedXiShuQD = 4, and the bottle's disabled menu all stay untouched. Other scene scripts are being converted alongside this one. Whether StringTable.Get can be deleted afterwards depends on a project-wide search for remaining callers, and that is a separate step.

A test should pin down that the new accessor returns the same strings for these ids as the old one did. Beyond that, loading the scene should find the camera, set the same titles and notes, and fill the beaker with 220 g and the bottle with 60 g. Running an adding routine to completion should shrink and then hide the heap object, and CXSY should reload the same scene.